In AntiXSSHelper, the static field holding the anti-XSS configuration is named zipSetting, which suggests a compression setting and misleads anyone reading GetInstance. It should carry a name that reflects what it holds, with no change in behaviour.

AntiXSSHelper keeps a private static IAntiXSSSetting initialised with new AntiXSSSetting(). GetInstance reads its AntiXssType string and splits it on commas, taking the type name from the first part and the assembly name from the second, then loads that assembly. The field is called zipSetting, which looks like a leftover from another helper built the same way. It has nothing to do with compression, so the name hides what GetInstance depends on. I'll rename it to antiXSSSetting to match its type and the class.

The field is private, so only this class can use it. Within the class, the read in GetInstance is the one reference I need to update; I'll rely on the compiler to catch any other use further down the file. Nothing about how the setting is built, split or used changes. A test only needs to show that GetInstance still resolves the same IAntiXSS type for the same configured value.